When I scope a home-page chat draft to a project, the ribbon lays out wrong: the Link folders button that appears with the project scope is not given a proper place. After choosing a project, the label should read the project's name and the button should sit in the ribbon with real size.

In ChatHomePage's scope-to-project path, the code sets ScopedProjectId, sets ProjectLabel from Name(_projectOptions, projectId) (or "No project"), and only then calls ApplyContentChrome, which adds or removes the Link folders button. The comment says only that a null projectId clears the scope, which makes the Link folders button leave the ribbon. If assigning the label triggers a layout of the ribbon, that layout runs before the chrome has added the button, so the button is probably left without bounds until some later layout. The fix I want is to swap the order: apply the chrome first, then set the label, so the layout it causes sees the ribbon as it now stands. The same order should also hold when a null projectId clears the scope and the button leaves the ribbon. That is simpler than adding a separate explicit layout call.

For the test, I build a ChatHomePage at 1280×800, offer one project "yard"/"Yard" through ShowScopeOptions, lay it out, then scope to "yard". The label should equal "Yard", and the LinkFoldersButtonForTest bounds should have a width greater than zero.